The shared list utilities cannot yet serve the new animal simulation and its AI. Two generic helpers are missing. One sets an item at a given depth in a path-like list, dropping everything after it and padding any gap. The other walks a tree depth-first while reporting each node's depth.

The utilities class already holds small list helpers such as GetAtIndexOrLast, which falls back to the last item for an out-of-range index. Nothing here replaces the tail of a list from a given index, and nothing walks a tree with depth info. The animal work, probably the brain and behavior debug code, needs both: a path of active behaviours keyed by depth, and a flattened view of a behaviour tree. For the first, I truncate with RemoveRange when the list is longer than the index and pad with default up to it, then append. I do not use List.Insert, which would shift items and throw past Count. For the second, I use an explicit stack instead of recursion so deep trees are safe. I push children in reverse so they come out in their natural order. I treat a null children result as empty.

Tests should cover several cases. InsertAtIndex should handle an index of 0, an index equal to Count, and an index well beyond Count, where it pads with defaults. It should also drop the trailing items when the index lies inside the list. The traversal should yield pre-order with correct depths, keep the order of sibling children, and accept a null child list.